When the e-mail template for an order note has been trashed, adding a note with mailing selected still sends the customer a mail. It is built from whichever template the previous mail used, such as a password reset. It should send nothing when the template is missing. Stale content must never reach a customer.

Today sendMessage searches for the template root and copies the matching child's subject, bodies, header, footer, cc, bcc and sender into instance fields. Nothing resets those fields, so when no child's name matches emailtype, the values from the last successful call are reused and a mail goes out anyway. If no template root is found, emails is null and the loop throws outside the try block. I will clear all the template fields before the loop and treat a null root as having no children. An unmatched type then leaves everything empty, so no mail is sent and the error text is returned. Moving the fields into locals would be cleaner, but they are shared across the class. So I will keep them, clear them, and mark the method synchronized so that concurrent calls cannot interleave. Because _umbracoHelper is static, it is created once from whatever UmbracoContext.Current was at that moment. I will make it a property that builds a new helper from the current request's context each time.

The test runs in a second site process, because it trashes content, probably the order-note template (id 1203), and the main site must not lose that template. It first sends a reset token to fill the fields. Then it trashes the template, adds a note with mailing selected, and sends another reset. The test asserts that both mails for that address carry the reset guid, which means the note sent nothing stale.